When a background thread calls SetPosition on the progress form, the check for whether the bar is full still reads the progress bar directly from that thread. The brief pause at a full bar should be decided on the UI thread. Cross-thread control access is unreliable and can throw.

Right now SetPosition marshals itself through Invoke when ultraProgressBar1.InvokeRequired, or sets Value directly. Either way it then compares ultraProgressBar1.Value with Maximum on whatever thread called it. On the marshalled path that is the worker thread, so the comparison touches the control off the UI thread. The recursive Invoke also runs that comparison, plus the 200 ms Sleep, on the UI thread, freezing it briefly.

I'll move the set-and-compare into a private helper that returns whether the bar is full. I'll invoke it through a Func<int, bool> so its result comes back to the caller, and call it directly when no invoke is needed. The Sleep then runs only once, on the calling thread, based on the returned flag. This replaces the SetInt32 delegate here, and whether SetInt32 is used elsewhere still needs a look. A test should check that calling from a worker thread doesn't throw and that it pauses only when the position equals Maximum.